The custom marshalers in the graphics wrappers, and the matching ones elsewhere in the wrapper layer, name their ICustomMarshaler parameters A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. These placeholder names tell a reader nothing. They make IntelliSense and generated docs harder to follow, and they sit awkwardly next to XML comments that talk about "the cookie". I'd like every one of these members to use parameter names that say what the argument is. The names should be consistent across all the marshalers, so the wrapper code reads like ordinary hand-maintained .NET code. No behaviour should change.

Each marshaler in this namespace follows one pattern. It keeps a static instance field. GetInstance(string A_0) lazily creates the single instance and ignores its argument. GetNativeDataSize returns 8. CleanUpManagedData(object A_0) and CleanUpNativeData(System.IntPtr A_0) have empty bodies, because marshaling only hands over existing pointers and allocates nothing. The doc comments already describe the GetInstance argument as a cookie that is ignored, but the signature calls it A_0. That mismatch, repeated across many classes, is the whole problem.

I'll use the names the ICustomMarshaler interface itself uses. GetInstance gets cookie, which matches the existing doc wording. CleanUpManagedData gets managedObj, and CleanUpNativeData gets pNativeData. The other choice the code hints at is descriptive names per class, for example naming the pointer after the wrapped type. I'd rather not do that. The bodies are empty and the meaning is the same in every class, so one set of names that lines up with the interface documentation is easier to grep and keeps the classes uniform.

I'm only touching GetInstance and the two cleanup methods. MarshalManagedToNative and MarshalNativeToManaged probably have the same A_0 naming, and they probably deserve the same treatment. But their bodies use the parameter, so renaming them means editing the body as well, and I'd keep that as a separate piece of work.

Compatibility needs some thought. Renaming a parameter doesn't change the method signature for overriding or interface implementation. It does matter to callers who pass the argument by name. The runtime calls GetInstance by reflection when a MarshalAs attribute names the marshaler type, and it passes the cookie positionally, so that path is unaffected. Nobody would plausibly write CleanUpNativeData(A_0: ...). Derived classes that override the virtual cleanup methods keep working whatever names they use, although they may get a style warning about mismatched names, and any such overrides are worth a look. The unsafe variant of GetInstance on CustomMarshalerAccessorError gets the same rename.

Other files need the identical edit: the MSPlugin family (Desc, Atmos, Camera, MtlXtnd, ModifierXtnd), CustomMarshalerAccessorError, CustomMarshalerItemID, CustomMarshalerInterval, CustomMarshalerIKSolver, and one that spells the type System.Object. Some of those already carry comments about the unlocked lazy singleton, so the cookie name fits right next to them. I'll search the whole project for remaining "string A_0" and "IntPtr A_0" in these three members, so no marshaler is left with the old names. I'll leave the singleton logic and the returned native size exactly as they are.

There is no behaviour to test beyond what already exists. A useful guard would be a reflection test that enumerates every ICustomMarshaler type in the wrapper assemblies. It would check that the GetInstance parameter is named cookie and the cleanup parameters are named managedObj and pNativeData. It would also check that GetInstance still returns the same instance across calls, whatever cookie is passed. That pins down the naming convention for new marshalers, and it confirms the rename didn't disturb the shared-instance behaviour.